Across the manager layer, active/locked checks on records such as RALNONO_AUTHOR_SYSTEM compare IS_ACTIVE against a bare literal 1 and set it to 0 or 1 directly. The meaning of these numbers is scattered and easy to get wrong. We want every active/inactive comparison and assignment to refer to one shared, named definition, without changing how locked data is detected or reported.

In this class the lock checks test `!(data.IS_ACTIVE == 1)`. This happens in the single-record check, where it sets TuLocKhongChoPhepThaoTac, and in the two loops over listData, which stop at the first inactive row. The same literal shows up in the Core.Check classes, where `raw.IS_ACTIVE != 1` sets Common__DataLocked, and in the lock/unlock/toggle code, which writes 0 or 1. Nothing is wrong with the behaviour. The problem is that the rule "exactly 1 means active" is repeated as a magic number everywhere. I'll point these sites at the constants in RALNONO.LibraryConfig: StandardConstant.IS_ACTIVE for comparisons and StandardConstant.IS_INACTIVE for the lock writes.

The semantics have to stay exact. Any value other than the active one, not only 0, must still count as locked. So I keep the equality and inequality forms as they are and do not rewrite them as `== IS_INACTIVE`. I also need to confirm that StandardConstant.IS_ACTIVE has the same numeric type as the IS_ACTIVE column, probably a short, so the comparisons compile without surprises. Each touched file needs the new using directive. Tests should pin down three things: value 1 passes; 0 and any other value are rejected with the same messages as before; and the toggle still flips between the two values.